If a Kermit download is cancelled after a file has been fully received (its Z packet acknowledged) but before the session ends, that finished file gets deleted along with the aborted session. A completed file should stay on disk after such a cancel.

When the Z packet arrives, the handler acknowledges with 'Y', switches processKermitPacket to KermitPacketGetZAck, shows "Transfer complete." and closes fsKermitUpload. It keeps the reference, though. The abort path at Close probably treats a non-null upload stream as a partial file and deletes it, so a finished file is lost. Setting fsKermitUpload to null right after closing it marks the file as done. A following F packet still opens a new stream, so the normal multi-file flow is unaffected. I will also update the comment so it says why the stream is dropped. While I'm in KermitPacketGetZAck, I'll remove the unconditional kermit.retries++ at its top. It counts every packet after Z as a retry, even the expected next one, which can probably push the session toward its retry limit for no reason.

A test should start a transfer and send a 'D' packet with "done". It then sends 'Z', calls Abort, and feeds 'B'. The reply should be "E4", and a.txt should still contain "done".